Saving a design while one design tab is open for editing can write the same design tab twice. Any other tab from the file that is also open keeps its stored copy, and its current state is written again beside it, so the saved file holds duplicate design tabs with the same header. Separately, after the output window has been used, the saved elevations should be the ones in the returned elevations tab. Saving should write each design tab once, in its current state, and keep the elevations the user actually has.

When `_EditDesignTab` is not empty, the save routine copies every `DesignTab` element from `KCD_Document.Root` except the one whose `Header` attribute equals `_EditDesignTab`. It then appends `designTabs.Select(designTab => designTab.Save(true))`. That filter leaves out only the tab being edited. If another open tab in `designTabs` has the same header as a stored element, both the old stored element and the fresh save are written. The file then has two `DesignTab` elements under one header, and the stale one may win or confuse loading when the file is reopened.

I'll extend the `Where` filter so it also drops any stored element whose header matches an open design tab. The open tab's header is not a plain string. It is a `StackPanel` whose first child is a `TextBlock` holding the text, so I read `((designTab.Header as StackPanel).Children[0] as TextBlock).Text` and compare it with `(string)element.Attribute("Header")`. That needs `System.Windows.Controls` imported. This assumes every open design tab's header has that shape. If one did not, the casts would yield null and the save would throw, so I should probably confirm how the headers are built. I'd rather filter the stored elements than drop entries from `designTabs`, because the open tab holds the current state.

The `Elevation3DViews` choice is unchanged. It uses `ElevationTabDictionary` once `Elevations` is non-null and `TempElevationTabDictionary` otherwise. The other half of the fix is in the printing path. Handing back the elevations tab creates a new `ElevationsTab`, which clears the dictionary, so after the output window closes it is refilled from the tab's `ElevationTab` items. I'll rewrite the comment here to say where the dictionary's contents come from. A test should save while editing one tab with another stored tab also open, and check that each header appears exactly once. It should also save after closing the output window and check that the elevations are still there.